The Refresh handler that asks whether to download assigned-status products keeps the Yes/No/Cancel result in a variable named `b`. That name says nothing about what it holds. Give the dialog's answer a descriptive name so the code and its comments read clearly, and keep behaviour exactly as it is.

The handler calls MessageBoxHelper.ConfirmYesNoCancel and stores the result, a nullable bool, in `b`. If it has a value, the handler records GtaFunctions.GetMyProduct and passes bool.Parse(b.ToString()) to ProductBLL.CreateInstance(this.CurrentShop).DownloadProduct along with _state. On Cancel it falls through to return null. The comments already explain the Yes/No/Cancel mapping, but one of them has to say "b" because of the name. I'll rename it to `answer` everywhere: the declaration, the HasValue check, the ToString/Parse call, and the comment that mentions it.

The round-trip through ToString and bool.Parse could be simplified to answer.Value. I'm leaving it as it is so this stays a pure rename with no change in behaviour. The variable is local, so nothing else in the file or project needs updating. No new test is needed. Any existing check should still see Yes pass true, No pass false, and Cancel return null without downloading.